In the guild raid battle HUD, the maximum personal attack count is looked up with a bare literal contents-option ID, 300. The meaning is hidden, and the value could drift from other screens that show the same limit. The lookup should say what it reads, and both screens should read the same value.

In BattleUI, the GuildRaid branch turns on m_AttackCnt and reads _RemainAttackCnt from GuildRaidFieldInfo. It fetches the max count through GameOption.GetContentsOption(300) and formats both into m_AttackCntLabel with MSGV_COMMON_NUMBER_SEPARATED. The 300 is a magic number. One hint of what it means is a comment in BattleGuildRaidUI, which reads the same option for its m_RemainChance text. Having two literals for one setting is fragile. I want both sites to use the named guild raid option kind, ContentsOptionGuildRaidKind.LimitMemberAttackCnt, cast to int, because GetContentsOption takes an int here.

A local constant in each file would keep the duplication, so the shared enum is the better choice. I still need to confirm that LimitMemberAttackCnt equals 300 and that nothing else refers to the literal. The comment in BattleGuildRaidUI still mentions 300; it is accurate only if that holds. A check should confirm the label text is unchanged: remaining count and the same max as before.